The data query designer form does not build or work as intended. Its code half reads and writes a project editor, a schema editor, a data viewer, a builder editor, file and data source name fields, a project status and a recent-files list, but the designer half never declares or creates them. The project object also drops every value set on it: namespace, data source type, connection string, query type and query text always read back empty. The status bar shows a leftover "Tool Strip" caption. I want the form to compile, keep the query text and other settings, and show the project's file and data source names as read-only text.

Right now the designer half of DataQueryDesignerForm builds the tab control, the command tab with txtCommandText, the schema tab with XmlDataSchema, and the OK/Cancel panel holding lblStatus, WaitDial1 and the buttons. The other partial half, though, works with DataQuery_ProjectEditor and expects companion editors for schema, data and builder, plus project status tracking and an MRU file list. None of these has a declaration or an instance, so that half cannot resolve the names and the form does not compile. The status strip label also starts with the text "Tool Strip", which looks like a placeholder that reaches the user.

The fix belongs in the designer half. The code half treats these as members of the form, so they need Friend WithEvents fields and they need to be created in InitializeComponent. I will create the four editors (DataQueryProjectEditor, DataQuerySchemaEditor, DataQueryDataViewer, DataQueryBuilderEditor) next to txtCommandText and dock each one Fill inside tabSchema. That is where the code half expects to find them. Creating them lazily in the code half is possible, but it would split the layout across two files and make the designer harder to follow. The fields ProjectStatus, delegate_ProjectStatus and DataQueryFileMRU are plain state with no visual part, so they are private fields next to the control declarations. The MRU manager is created where it is declared.

For the file and data source names I want read-only TextBoxes in pnlOKCancel, docked Left, with a label in front for a row or folder title. Docked-Left controls stack by z-order. That means the order in which they go into pnlOKCancel.Controls, relative to lblStatus and the buttons, decides where they appear, and I need to check it visually after the change. I will give them fixed widths (120 for the label, 200 for the file name, 160 for the data source name) and leave their text empty until a project is loaded. The label has AutoSize turned off so that its width holds.

One edge case is the schema tab. XmlDataSchema and the four new editors are all docked Fill in the same TabPage, so only the one at the front of the z-order is visible. The code half probably switches visibility or brings the right one forward. I need to confirm this, or the tab will seem to show the wrong editor.

Two changes go with this one. The property in the code half that exposes the command text now reads and writes DataQuery_ProjectEditor.Project.QueryText instead of DataCommand. In the project class, NamespaceURI, NamespacePrefix, DataSourceType, ConnectionString, QueryType and QueryText currently return Nothing or 0 and throw away what they are given. I will back each one with a field so values round-trip. Without that, wiring up the editors would still lose every setting. I will also clear ToolStripStatusLabel1 to an empty string so the status bar starts blank.

A test should construct the form and check that InitializeComponent runs without error. It should set the command text through the form's property and read the same string back from the project's QueryText. It should also round-trip each backed project property, check that the status label starts empty, and confirm that the file and data source name boxes are read-only and sit inside pnlOKCancel.